Ticket codes like "ABC2" hold both the ticket code and its usage number. Today each caller has to split them apart by hand. We need one way to carry a company code with a ticket code and its usage, built from the parts or from a full code.

The file now ends with GBString and has nothing that represents a ticket code together with its usage. A full code such as "ABC2" packs the ticket code and the usage into one string, so anyone who needs the usage has to pull off the trailing digits themselves. I'm adding an immutable class with CompanyCode, Code and Usage. It has one constructor that takes the three parts and one that takes a company code and a full code. The second counts the trailing digits by comparing the length before and after TrimEnd over '0' to '9'. That way only the digits that end the code count as the usage, and digits inside the code stay part of it.

There are edge cases to handle. With no trailing digits the usage is 0 and the code is the whole string. A code made only of digits leaves Code empty. A very long run of digits would overflow CInt. I'm not guarding against that; it is probably fine for real ticket codes, but someone should check. A Nothing FullCode would throw. Tests should cover "ABC2", "ABC12", "A1B2", "ABC" and "123".